Projectile has a public field named `Setactive` that looks like a setter or a command. In fact it only records whether the projectile was active on the previous Update, which is how a new spawn gets detected. Readers misread it. The name and the nearby comments should say what it actually tracks, and behaviour must not change.

In Update, an inactive projectile is parked at `_inactivePosition` and the field copies `IsActive`. An active one compares the field against `IsActive`. When they differ, the sprite jumps to `_spawnPosition` and the field catches up, and then the collider and rigidbody update. So the field is really "was active last frame". The name `Setactive` sits right beside the real `SetActive(true)` call mentioned in the comments, which invites confusion. I'll rename it to `WasActive`. That describes the previous-frame state without suggesting an action. I'll keep the logic exactly as it is rather than restructuring the edge detection, because this is a naming cleanup only.

The comments also speak of moving the projectile "off screen". The code only sets it to `_inactivePosition`, and whether that is off screen depends on the value, so I'll reword them to say it is parked there. I'll also fix "unactive". The field is public, so any other reference to `Setactive`, possibly in Player or spawn code, needs a look and an update. A test should confirm that a projectile activated after inactivity snaps to `_spawnPosition` on the next Update, and that the collider follows the sprite in both states.